The AllowItemPickup and AllowLockInteract RPC handlers in GameManager name their looked-up view "photonView". That reads like the manager's own PhotonView, which makes the handlers easy to misread or edit wrongly. The looked-up view should have a name that says what it is, and behaviour must stay exactly the same.

Both handlers take a viewId and resolve it with PhotonView.Find. Each returns early if the view or its gameObject is null, then fetches a component: Item for a pickup, Lock for a lock interaction. The logic is fine, but the local variable is called photonView. In Photon-based scripts that name usually means the script's own view, so a reader can easily take the local for the GameManager's view. If the class or a base ever has a member by that name, the local also hides it. I'll rename the local to itemView in the pickup handler and lockView in the lock handler. Qualifying with "this" elsewhere would not help, because the ambiguity sits at the local itself.

This is a pure rename. The null guards and the GetComponent calls keep the same order and conditions. The risk is a later use of photonView further down either method. After a rename it could silently bind to a member instead of failing to compile, so I need to check the rest of both bodies. It is also worth checking other RPC handlers in the file for the same pattern. A regression check should confirm that picking up items and using locks still works for valid view ids, and that unknown ids are still ignored quietly.